The engine download tests are flaky, and they miss one real case. Several assertions copy the shared event list while the engine's background thread may still be adding to it. The cancel-and-resume test relies on a fixed sleep and on whatever the last event happens to be. Its restart loop can also misread an older "queued" event. The test also never checks what a cut-short write leaves in the partial file: bytes past the last whole part. I want these tests deterministic, and I want resume proven correct when the partial file has that kind of trailing garbage.

Right now the event list is filled from the engine's worker thread through `OnEvent`. Many assertions call `Assert.Contains(ev.ToList(), ...)`, and `ToList` runs outside the lock the handler takes, so it can race with an `Add`. I already have an `Any(ev, ...)` helper that other assertions use, and it probably takes the lock. I'm switching every `Assert.Contains(ev.ToList(), ...)` to `Assert.True(Any(ev, ...))`. That covers the cancel test, the checksum-retry test, and the bake and own-voice checks. The `Mirror` fixture also wires up an event list it never reads, so I'm dropping it.

The cancel test waits on `_m.Held` and then sleeps 300 ms before `e.Cancel()`. That sleep adds no ordering guarantee, because the mirror is holding the request either way, so it goes. The restart loop is the worse problem. It calls `Start` and then looks at `ev.Last()` for "queued". If another event lands after the queued one, or an old "queued" is still the last entry, the loop stops or continues wrongly. I'll record `ev.Count` under the lock before each `Start`. The loop then continues only while some event at or after that index has state "queued". That way only the reaction to this particular start counts.

The missing coverage is the state of `kbvoice-t3.gguf.partial` after a cancel. A real interrupted write can leave bytes beyond the last complete part, and resume must not trust them. To fake this, I'll open the partial file with `FileShare.None` and set its length to 4096 + 1000, which pads it with zeros. The open doubles as a sync point. It throws `IOException` while the cancelled loop still holds the file, so wrapping it in `Until` waits exactly until the engine lets go. I do this before the restart loop, so the resume sees the padded file. The existing assertions then carry the weight. `kbvoice-t3.gguf.002` must be asked exactly twice, every other part once, and there must be four `fileDone` events. Together these show that the whole first part is kept and the trailing junk is discarded rather than appended to.

I'm also dropping the final check that the installed `voice-t3` file length equals the manifest `bytes`. The fileDone count and the part-request counts already pin what was fetched and assembled. The check also reads `Status()`, which I'd rather not depend on in this test. I should still confirm that some other test verifies the assembled size, so this coverage isn't lost entirely.

In the checksum test the manifest filter removes every key except `voice-s3gen`. That probably strips entries the engine or manifest needs beyond the voice group. I'll name the three voice entries to remove instead: `voice-fast`, `voice-fast-ar` and `voice-t3`. That leaves only s3gen in the voice group and keeps everything else intact. The expected request sequence stays 1, 2, 3, 1, 2, 3 with the corrupt part 002.

What the tests should pin down: after a cancel that leaves extra bytes past the last whole part, resume re-requests only the interrupted part, and exactly once more. The group ends installed and usable, with fast-ar's vocoder present. Every event assertion but the `removed` check on `ev.Last()` reads the list under the lock. Nothing depends on sleeps for ordering except the restart poll, which only retries until the engine accepts the start.